In the animation editor, dragging a frame out of the frame list and cancelling the drag (Escape, or releasing outside the file tree and the frame list) makes the frame vanish for good. After any drag that does not land on one of our Drop handlers, the control also stays stuck in "dragging" mode, so later drags never start. Dropping into a long list whose rows are not all realized can also crash. A cancelled drag should leave the animation unchanged, and dragging should keep working afterwards.

Today `AnimationView_MouseMove` removes the selected `AnimationFrame` from `this.Animation` before calling `DragDrop.DoDragDrop`, so a drop can reinsert it at any index without a duplicate. The only thing that puts the frame back is a Drop handler. If the user cancels, or releases over something that isn't the file tree or the list view, nothing reinserts it. `_MouseDragging` has the same flaw: the field comment says the Drop handlers clear it, so a drag that ends elsewhere leaves it true, and the MouseMove handlers refuse to start another drag. The FileTree path has this flag problem too.

DoDragDrop blocks until the operation finishes and returns the final effect, so the place that sees every ending is right after that call. I'll clear `_MouseDragging` there on both paths. For the list view, I'll record the frame's index before removing it and insert it back at that index when the result is `DragDropEffects.None`. Handling this in a DragLeave or QueryContinueDrag handler would need more state and still miss some endings. One thing to confirm is that our Drop handlers set a non-None effect on a successful drop. If one leaves `e.Effects` as None, the frame would be inserted twice. I'll check that while editing. The Drop handlers may still clear the flag themselves, which does no harm.

Separately, `GetListViewInsertionIndex` calls `TransformToVisual` on whatever `GetListViewItem` returns. With virtualization, containers for off-screen items can be null, which throws. Skipping null items is enough, since the user can only point at rows that are realized.

Tests should cover three cases. A cancelled list drag restores the same frame at the same index. A drag that ends outside our handlers allows a new drag afterwards. A drop over a partly realized list doesn't throw.